Buying kids mode and entering it leaves the game on normal-mode balance values, so item prices such as a burger's do not change to the kids prices. Switching into kids mode should apply the kids balance right away, and tests should pin this down.

When the player taps the price in the kids mode scene and the purchase goes through, LoadKidsModeMainMenu sets sCurrentGameMode to kKids and swaps in the kids level and money progress. It never tells BalanceManager to reload, though. The balance values are still the ones loaded for normal mode until something else reloads them. So "ItemPrice:BURGER" keeps its normal value right after the switch, even though the mode label and the normal-mode button already show kids mode.

I'll call BalanceManager.instance.changeBalanceXML() right after the mode is set in LoadKidsModeMainMenu. It probably picks its source from the current mode, so the order matters. In the purchase test I'll assert that the burger price is 2.5 before the switch and 1.5 after it. That shows the value really changes and is not just fixed at one number. Whether the restart path also restores the kids balance still needs a look.